When GOOSE publishers are added from a capture export that includes repeated frames of the same publisher, the config form creates a separate block for every frame. It should create one block per publisher, so that importing a busy capture does not fill the configuration with duplicates.

The GooseConfigTests constructor loads a capture into the viewer, checks items 0 and 1 in GooseListView, exports, and passes view.ExportTree to AddFromExport. In the viewer export, every selected frame becomes its own packet node. AddFromExport walks the packet nodes one after another and builds a block from each. A publisher that repeats its frame therefore yields several identical blocks. In the fix, AddFromExport keeps a set keyed on IED name, dataset name, application id and MAC. It skips a packet whose publisher it has already taken. I prefer this to deduplicating in the viewer's export, because the export should still show every frame.

The test has to exercise the repeat. I also check item 2, which the constructor's doc comment will describe as publisher 1's second frame. Existing assertions that count two publishers then pin down that the extra frame adds no block. The skip must happen before VLAN parsing, so only the first frame's VLAN and priority are used.